Placeholder values in HTML templates are inserted into the page verbatim, so any value containing markup characters is rendered as markup rather than shown as text. Separately, the certificate icon upload accepts any file type and publishes it under the public web root. Values should appear as plain text, and only image files should be accepted as icons.

The template action walks `content.Properties()` and swaps each `(::NAME::)` token for `property.Value?.ToString() ?? ""` exactly as supplied. The result goes out with `Content(templateHTML, "text/html")`, so a value like `<b>` comes through as a tag. I'll pass each value through `System.Net.WebUtility.HtmlEncode` at the point of substitution. The templates themselves are authored HTML, so only the values get encoded, and null still becomes an empty string.

The icon upload checks only for a null or empty file, then writes into `certificate-icons` under `wwwrootPath`. I'll reject anything whose `Path.GetExtension` is not in a short list of image extensions, compared case-insensitively, and return BadRequest. A file with no extension yields an empty string and is rejected. Tests should cover an encoded `<`/`&` in output and uploads of `.PNG` versus `.html`.